Several string helpers misbehave. LeftB and RightB can keep looping or fail once the string is used up, for example when the byte limit is below zero. The count overload that takes a StringBuilder_MR calls itself and overflows the stack. The helper that extracts text after a left marker, when there is no right marker or it is not found, returns one extra leading character from the marker. str_E_plus__Adjustment throws away its parsed number. Each should give the obvious result without crashing, because callers rely on them for trimming, counting and parsing.

I begin with the byte-limited trims. LeftB drops one character from the right with Right_Delete(1) for as long as LengthB exceeds the limit, and RightB drops from the left with Left_Delete(1). Neither loop tests whether anything is left to remove. With a negative limit, the string reaches empty while the condition still holds. What the delete helpers do with an empty string then still needs a look: they probably throw, or they loop forever. I am adding an IsNullOrEmpty guard to each loop and trimming directly with Remove(Length - 1) and Substring(1). That keeps the loops independent of the delete helpers and stops them at an empty string. A null input now comes back unchanged and does not reach LengthB.

The StringBuilder_MR overload of int_CountString passes strb_Target straight back to int_CountString. Overload resolution chooses the same method again, so it recurses until the stack overflows. It should pass the wrapped strb instead, so the call reaches the existing StringBuilder overload.

The marker extraction mixes 0-based and 1-based positions. int_Right is a 0-based IndexOf plus the marker length, so it is the 0-based position just after the marker. Mid is 1-based, and the main return path already adds 1, as its comment explains. The two fallback paths, one for a null str_Right and one for a right marker that is not found, pass int_Right unchanged, so the result starts on the last character of the left marker. Adding 1 on both paths brings them into line with the main path.

str_E_plus__Adjustment removes all dots and then calls double.Parse with AllowExponent. The parse result is formatted with "0" and thrown away, so the method always returns the dot-free text. Its comment describes that behaviour. I am assigning the formatted value back to str_Target and rewriting the comment so it says the parsed value is returned on success and the dot-free string on failure. I am leaving the dot removal before parsing as it is.

Tests should cover LeftB and RightB with limits of zero and below, and with null. They should call the StringBuilder_MR count overload and compare it with the plain builder. They should use "[abc" with "[" and a missing or null right marker and expect "abc". They should give an exponent string and expect the expanded integer text.